Letting go of the fingerprint pad does not cleanly end a scan. The "SCANNING..." text keeps cycling after release, because it only stops once the access button appears. A quick release and re-press can also leave an older finger-check chain running beside the new one, which probably throws off the timing of the check. Releasing the finger should end both the scanning animation and the pending check right away. A new press should then start one fresh scan with the usual timing, about 2.2 s with the default setting.

Right now the press handler starts delayedScanningText and, when inDelay is false, delayedFingerCheck. Both start by calling the method directly. Each then restarts itself the same way: the finger check re-polls every 0.2 s, and the text loop keeps going while accessButton is inactive. Releasing only clears fingerPrintDetected and inDetection. That makes a pending poll do nothing on its next pass, but it does not stop the scanning text loop, which never looks at those flags. There is also a window: if the finger comes back down before the old poll wakes, the flags are true again, and the old chain probably keeps going alongside the new one.

Unity's StopCoroutine with a string only affects coroutines that were started with that same string. So the fix is to start every instance by name. That covers the initial starts in the press handler and the self-restarts inside each coroutine. If I missed one, the next link in the chain would be started by direct call and could not be stopped. I could keep Coroutine handles instead, but each recursive pass makes a new instance, so the stored handle would have to be replaced every pass. Starting by name avoids that, and neither method takes parameters. Stopping by name ends every instance with that name on this component, which is what I want here. I still need to check that the "Up" branch calls StopCoroutine by name for both coroutines, and add that if it does not. I'll also update the doc comments to say that releasing stops the coroutines.

A test should press and release before the check fires, then confirm the text stops cycling and no check runs. It should also press, release and press again quickly, then confirm that only one chain runs and the check fires after the normal number of polls.